The series browser misbehaves in two cases. An episode screenshot shorter than the area its sprite is meant to fill should still show, at its own height, instead of failing or being stretched. When a second page of posters loads and has fewer items than slots, the slots past the end should be cleared rather than keep page one's posters. Completion should be signalled so callers waiting on it can continue.

Today the browser probably builds each slot's sprite with a fixed rectangle, whatever size the downloaded screenshot is. A texture shorter than that rectangle then breaks sprite creation or ends up with the wrong height. I want the sprite rect taken from the texture, so a 100-pixel-high screenshot gives a sprite whose rect height is 100. The poster loader fills a list of textures for the requested page. When it runs again for a later page with fewer entries, it probably only writes the slots it has data for, so the last slot keeps page one's texture. The finished flag, which callers reset before asking, may not be raised for that run either. It is better to write every slot on each run, leaving null where the page has no item, and to raise the flag once the page is done. Patching the views to skip stale textures is the alternative, but it would spread the fix across callers.

The tests should pin both cases down. One episode gets a screenshot URL with h/100, and its slot's override sprite must have a rect height of 100. Reloading page 2 after page 1 must give widths 45, 46 and 47 and then null, and the finished flag must turn true after it was reset. The paging in the download manager looks similar and is worth checking for the same stale-slot issue.